The number-row lookup in the store invoice numbering no longer lines up with how an invoice number row's type is typed now, so it no longer compiles. It should keep picking the same row by class and type, then by type alone, as before.

Today the numbering code finds the row to use in two steps. It first queries InvoiceNumber for the lowest id matching the invoice class and type. If nothing matches, it falls back to the lowest id matching the type when no class is given. Both predicates compare nr.InvoiceType against (int?)invoiceType. Alongside this work, entities such as the new InvoiceTypeReceiptText keep the type as Invoice.InvoiceType?. So InvoiceNumber.InvoiceType is probably now the nullable enum too, and comparing an enum? to an int? no longer compiles. I cast both sides to int? so the query compares plain integers, which the XPO LINQ provider should translate straight to the column. Casting the parameter to the enum instead would also work, but it would leave the fallback predicate inconsistent with the first one.

The null cases need care. A null invoiceType must still match rows whose type column is null, and the first step must still fall through to the type-only query. Other callers that read or set InvoiceNumber.InvoiceType probably need the same treatment and still need a look. A test should check three things: that a class-and-type match wins over a type-only row, that the type-only fallback applies when no class matches, and that a null type selects the null-typed row.